Several helpers in this conversion/formatting class take parameters named `value_Renamed`, and similar awkward names (`in_Renamed`, `id_Renamed_Field`) appear in the parsing code. They make the code harder to read and maintain. I want descriptive parameter and local names throughout. Behaviour, method names and public signatures (apart from parameter names) must stay exactly as they are.

The helpers `formatPropertyString`, `convertStringToBoolean`, `convertBooleanToString`, `convertStringToInteger` and `convertIntegerToString` all call their single parameter `value_Renamed`. The suffix adds nothing, so I'll rename each one to plain `value`. `convertStringToBoolean` is the exception. It already declares a local `bool value` to hold the result, so a parameter named `value` would clash with it and fail to compile. I'll name that parameter `text` instead, which also makes clear it is the string input. I keep the local and the `Equals("true")` check as they are, so null still gives false and only the exact string "true" gives true.

In C#, renaming a parameter does not change the method signature for positional callers. It could still break any caller that passes arguments by name, and I'll need to check for that. The same clean-up applies to the other parsing classes. For locals I'll pick names that say what they hold: `platformReference`, `operatorValue`, `groupName`, `id` and `inputStream`. None of the new names should shadow anything already in scope. No logic changes, so the main check is that everything builds. Existing tests of the conversions should then pass unchanged: null and "true" for boolean parsing, round-tripping integers, and null formatting to "".